In the scene setup, Level_5's getaway van and Level_6's tunnel escape are each built from the same four steps, repeated inline. Each one is a holder node on the ground at a given x, a same-named child with a sprite, a trigger box 1.6 high, and the exit's script. Only the name, x, box width and script type differ. The duplication makes adding or adjusting exits error-prone. I want one shared way to build these walk-in exits, with both levels producing exactly the same objects as today.

Right now the "Level_5" branch builds a "Van" node under a "Van" holder at 4.5 and GroundTop + 0.8. It gives it a sprite, a 1.5-wide, 1.6-high trigger box and a Van component. The "Level_6" branch does the same for "Tunnel" at 3.5 with a 1-wide box and TunnelEscape. The code is identical apart from those four values, so any change to how exits are made, like the height offset or the box height, has to be repeated by hand.

I'll pull this into a small generic helper in the Scenes partial class. It takes the name, x and width and is constrained on Component so Kit.Add<T> can be called. It returns the added component, the way Switchboard<T> already returns its script, so a later level can configure the exit without looking it up again. I considered keeping the two call sites and copying a comment between them, but other object kinds in this file already use the helper pattern (Switchboard, ControlledDoor), so a helper fits. I won't pass the height or the vertical offset, because both exits share them. Parameterising them now would be speculation.

Both sites currently throw away the result, so returning T changes nothing for them. The objects should come out with the same hierarchy, names, positions, box sizes and trigger flag as before. A test, or a scene check, should confirm that in Level_5 and Level_6 the holder and child names, the x positions, the box widths of 1.5 and 1 and the 1.6 height are unchanged. It should also confirm that the Van and TunnelEscape components sit on the child, not the holder.